The SalesInvoice data-access class carries clutter that makes it harder to keep in step with the table. Its Shared GetDataRow, GetDataRowLike, GetDataTable and GetDataTableSort methods all carry an Overloads modifier that adds nothing. A private sort-expression helper also holds its own hard-coded copy of every column name, and its comment admits that any new column has to be added there by hand or sorting on it fails. I want both removed so the class is leaner. Every method callers use must keep the same name, parameters and return type.

Right now each of the Shared retrieval methods on clsDbSMSalesInvoice is declared Friend Overloads Shared. That covers the parameterless and ParamArray GetDataRow, the Integer GetDataRow, GetDataRowLike, both GetDataTable signatures and GetDataTableSort. The Overloads keyword does nothing useful here. The class being NotInheritable only rules out derived classes, so it says nothing about whether there is a base member to shadow by signature. In VB, overloads declared in the same class are resolved without the keyword, and it becomes required only once one overload in the group uses it. GetDataRowLike and GetDataTableSort each have only one signature, so the modifier is pure noise on them.

Because the keyword has to be all-or-nothing within a name group, I drop it from every member at once: all three GetDataRow, both GetDataTable, GetDataRowLike and GetDataTableSort. This is a partial class, so I still need to check the other partial files for further GetDataRow or GetDataTable overloads that still say Overloads. A mix of with and without the keyword across one name produces a compile error. Names, parameters, return types and the Friend Shared access stay the same, so callers need no change.

The other piece is the private BuildOrderBy function. It splits the caller's expression on commas, then splits each term on whitespace. It rejects any term that does not have one or two words and strips surrounding brackets. It matches the column against a fixed array of SalesInvoice column names, ignoring case, and accepts only ASC or DESC as the second word. It then rebuilds the term with the canonical bracketed name. Its own comment spells out the upkeep problem. Every new column has to be added to this array as well as to each SELECT list and the full Update statement. Otherwise sorting on that column is rejected, and this is the kind of duplication I want gone.

Before deleting it I have to be sure nothing still calls it. GetDataTableSort is the obvious candidate, since the helper's comment says it is called from inside that method's Try. The body of GetDataTableSort needs a look. If it still calls BuildOrderBy the class will not compile, and I have to decide explicitly how that method turns strOrderBy into its query. I should not assume that is already settled. The helper is Private Shared, so nothing outside this class can reach it, but other partial parts of this class could, and a project-wide search settles that.

The edge cases the helper dealt with are the ones I need to keep in mind for GetDataTableSort. Those are a Nothing or empty strOrderBy, trailing or doubled commas, bracketed or lower-case column names, a direction other than ASC or DESC, and names that are not columns of SalesInvoice. The helper rejected every one of these except bracketed or lower-case column names, which it accepted and rewrote with the canonical bracketed name. Whatever GetDataTableSort does afterwards should be deliberate for each of these inputs, not left as an accident.

Tests should pin down that every existing call form still resolves. That means GetDataRow with no arguments, with an Integer and with SqlParameters, plus GetDataRowLike, both GetDataTable forms and GetDataTableSort, each returning the same typed row or table as before. For GetDataTableSort the tests should cover a plain column, a column with DESC, a multi-column expression, and the empty, Nothing and unknown-column inputs listed above, so its behaviour is fixed and visible.